Switching from the Inbreeding tab to Traits By Year sometimes kills the application outright while the chart paints. It seems to happen when a garbage collection lands mid-paint. The chart should keep drawing its series in their colors, with no process crash.

In ucChart, each series sets Pen1.Color to mColor(sc) and Pen2.Color to black. It then assigns a fresh SolidBrush of the series color to each pen's Brush, so both pens stroke in the series color. Those brushes are never kept in a field. The pen does not hold a managed reference to the brush it is given, so once a collection runs the brushes can be finalized while the pens still point at their native handles. That fits a crash that only appears after repeated tab switches. I could keep the brushes alive in fields and dispose them later. But the brushes only exist to produce a solid series color, and setting Pen2.Color straight to mColor(sc) gives the same stroke with no second object to manage. So I drop both Brush assignments and fix the comment that describes them.

A test should open the generations view and flip between xtabInbreeding and xtabTraitsByYear many times, forcing a Refresh after each switch so a collection has a chance to fall inside a paint. It should then confirm the paint actually ran by checking that label y5, the top of the Y axis, reads C003's 4.